A spot light placed from the object library's Furniture tab, where it appears alongside the page's models, needs to keep its settings across saving and re-editing a space. Right now nothing checks that the light's intensity as typed in the info panel, together with its default range of 10, is written into the saved space's light data and comes back unchanged in the scene and in the panel after re-edit. A regression here would quietly reset users' lighting. The wanted outcome is an end-to-end test that guards this round trip.

The editing flow I want to cover goes like this. The add-object panel shows a "SpotLight" entry in the Furniture tab next to the page's models. Dragging that entry onto the template's Foundation should create an object under LocalData.spaceLightRoot. Clicking that object should open UISetSpaceInfo with only the SpotLightInfo section active. The light's values travel through the saved space detail under "SpaceLight", using the fields spaceLightName, lightRange and intensity. I'm not going to change any code here. What I need is a test that walks the whole round trip the way a user would, because each step is a place where a value could be dropped or reset to its default.

The test creates a space on the gallery template and waits for the library entry to become active. It then ticks some extra frames before dragging, probably because the tab's layout has to settle first. After placing the light, I check that the panel shows only the spot light section. I type 3 into the intensity field and leave the range as it is, which should be 10. Then I save and assert that there is exactly one light entry with name "SpotLight", range 10 and intensity 3.

For the re-edit half, I wait for isLoadObjFinished and for the light to reappear. I read the Light through ObjectCtrl.spaceLight and click it again. Then I pin down three things: the panel text reads "3", light.intensity is 3 and light.range is 10. Together these show that loading restores the actual component values and the UI, and not just the object's name.